The boss dungeon's daily maximum is always 5 runs plus the shield bonus. That contradicts the game's own descriptions. The dungeon tip says the limit grows with the player's best stage. Each boss relic promises "Max access of boss dungeon +1" per level. So players who advance or buy boss relics see no change in their allowed runs. The daily maximum shown in the dungeon list should match what the tip and the relics describe.

Right now getDungeon3_Max returns 5 plus pop_shield_upgrade.GetShieldBonus_BOSS(), and nothing else. The best stage is never consulted, and neither are the boss relics in pop_relics slots 10 to 12. So the tip text (GLOBAL.DUNGEON3_TIP) and the relic descriptions promise something the limit never delivers. I'll make the property itself compute the right value: 10 runs, plus one for each full 20 stages of DEF.gNewBestStage past 1500, capped at 100, then add the shield bonus and DEF.gRelic[10], [11] and [12]. I could instead add relic levels where the dungeon list formats its "runs / max" label, but then the entry check and any other caller would disagree with what is displayed. Keeping it in the one property makes everything agree. Callers that reset or compare against this limit probably still deserve a look, since the base value doubles at minimum.

Edge cases to get right: a best stage at or below 1500 must give exactly 10, not a negative step count. The division is integer, so partial steps of 20 don't count. The cap of 100 applies only to the stage-based part, so the shield and relics can still push the total past 100. The test should set the best stage to 3000 and read the boss line in the dungeon list, expecting "0 / 85". It should then buy one boss relic level through the relic popup, checking the soul deduction and the LV.1 label, and expect "0 / 86" afterwards.